Hovering over an account card in the launcher gives no visible feedback: the card stays the same dark colour whether or not the mouse is over it. The card should keep its usual colour normally and visibly change on hover, so users can see which account they are about to pick.

Each account button gets a custom style. Its control template has a hover trigger that probably swaps the button's Background. The style's default Background is Transparent. The button's content, though, is a Border with its own opaque SolidColorBrush of 49, 50, 68 that fills the whole card. Whatever the trigger sets on the button is painted underneath that Border, so the hover colour never shows through. The comment about letting the card's own background show until hover describes the intent, but the layering defeats it.

I could make the trigger target the inner Border. That would couple the template to content that is built separately. Instead I am moving the colour: the Border becomes transparent, and the style's default Background becomes the 49, 50, 68 brush. The card then looks the same at rest, and the trigger's replacement is what the user sees on hover. The Border keeps its CornerRadius and padding. I still need to check that the template's root applies the button Background with matching rounded corners, or square corners may show. A test should check that the button's effective background changes under IsMouseOver and that the inner Border is transparent.